The tinting components have no automated coverage, so a regression in how they behave over time would go unnoticed. I want a test that pins down the observable behaviour. With a palette source, TintManager should cycle its global tint smoothly through the palette colours. After its tint source switches to a gradient, the global tint should blend gradually into the new colour rather than jump. A UIBlendTint assigned globally should follow the global tint exactly. One set to blend along its animation curve should follow that curve. Without this, palette timing, source switching or the per-graphic blending modes could break silently.

The test class already drives scenes through Host.LoadScene and Host.Run and can set private serialized fields with Serialized. I can build a TintManager with a two-colour palette, blue then white. I also give it a gradient that is solid red. A solid red gradient means that once the gradient source takes over, the target colour is the same at every evaluation value, so any change I see comes from the blend between sources and not from the gradient's shape. Next to it go two UIBlendTint objects on Images. The backdrop sets isAssignedGlobally. The button gets a linear BlendPatternCurve and has `_isBlendingWithAnimationCurve` set through the serialized-field helper.

After half a second TintEvaluationValue should read 0.25, and the global tint should sit about halfway between blue and white, which I read as the palette cycling over the evaluation range. The backdrop's graphic colour should equal GlobalTint exactly, since it just copies the value. The button should land near mid-grey from its own curve-driven blend. I then switch TintDeterminationType to Gradient and run another half second. The tint should sit part-way toward red, not snap to it, which shows the blend between sources. After a further 0.6 seconds the backdrop should be red, so the blend finishes in roughly a second. The exact durations come from the components' defaults, which I should confirm before I rely on these numbers.

Interpolated colours after frame-stepped time will not match exactly, and Assert.Equal on Color would be too strict. I'll add a small helper that compares the r, g, b and a channels within 0.02. I keep exact equality only for the backdrop-versus-GlobalTint check, where no interpolation happens in between.